The accounts tests build their party ledgers with their own private helper. It takes a hand-picked ledger code for each test ("ADDL1", "BANK1", "BK-" plus the account number) and writes the row straight into the context under a fixed group. The logistics tests carry another copy of the same thing that works a little differently. I want the accounts tests to get their party ledgers the same way the other test classes do, with no per-test codes to keep unique by hand. Ledger setup should live in one place, so that a change to ledger rules does not have to be made in several test classes.

Today `LedgerAsync(string code)` in `AccountsTests` looks up the HO branch id and the group id for "A01001". It then adds an `AccLedger` with the given code, the name "Party " plus the code, and that group, and saves it through `_factory.DbAsync`. Three tests call it: the additional-details test with "ADDL1", the bank-accounts test with "BANK1", and the theory for bank-account mistakes with "BK-" plus the account number. That last one only calls it when the ledger is not supposed to be missing. Each caller has to invent a code that does not clash with anything else sharing the `ErpFactory` fixture. The theory derives its code from the account number, so two rows with the same number would collide. The logistics tests do the same job in a different way: a random Guid-based code, `UserCreated` set, and whatever `AccGroups` row comes first.

Shared test data is the better fix than tidying each copy. `InventoryTestData` already offers `LedgerAsync(factory, branchId)`, probably building a uniquely coded party ledger. I will point both classes at it. The accounts helper becomes a one-liner that takes no code, `LedgerAsync()`, which passes the factory and `await BranchIdAsync()`. The logistics helper keeps its `(long branchId)` signature, forwards to the shared one, and drops the now-unused `IxneRex.Core.Entities.Accounts` using. The accounts file may also no longer need that namespace; I should check once the `AccLedger` construction is gone. `GroupIdAsync` might be left without callers too, which is worth a look.

One thing changes: the ledger may no longer sit under the "A01001" group, Current Assets, so I am relaxing the summary to just "a party ledger". I still need to check that nothing in the additional-details or bank tests depends on that group. They seem to care only about the ledger id. The `missingLedger` branch still uses 999999L and never creates a ledger, so the `DbUpdateException` case is unaffected.

The tests themselves keep pinning down the same behaviour. Additional details are stored once per ledger. The default bank account is preferred, and updates apply. Duplicate and malformed entries are refused. The difference is that each run now gets a fresh ledger, so the tests stay independent of one another and of whatever the fixture already holds.